Roles can walk, swim and take damage, but the game cannot really be played yet. Keyboard and mouse do nothing to the player. There is no jump, so a jump zone, even from the water, is refused. Monsters cannot swing their melee combo because there is no attack state. A hit has no visible reaction. The player should walk with W/A/S/D or the arrows, attack with the left mouse button and jump with Space, but only while play keys are on. Monsters should strike, flinch or be knocked back, and walk a whole waypoint path.

Today a ControlEventJump sent to a swimming player comes back false and the role stays in SWIM. The melee path the behaviour tree uses, BevNodeAttact to ModFight.Attack to ControlEventAttack, also fails: fight.Attack(1, 0) returns false because there is no ATTACK state to enter. KeyManager already keeps hotKeyEnabled, KeyGroupMask and controlRole, but nothing turns held keys into control events. So the player can open menus but cannot move. The cause is simple: the states and the key bridge are missing. Nothing that exists is broken.

For the keys, I want KeyManager to drive the role once per Update, after CheckKeys. I considered binding W/A/S/D as Normal-group callbacks, the way other hotkeys work, and decided against it. Callbacks fire when a key goes down, and a walk needs the held axes every frame. Letting go also has to end the walk. So the bridge reads the move direction relative to the camera. It aims a ControlEventMoveForward at a point a short distance ahead, never less than 1 unit, so the walk keeps going while the key is held. It remembers which role the keys are walking. When the keys stop, input is off, hotkeys are off, the Normal group is masked, or controlRole changes, it stops only that walk. It never stops a walk the AI started. Attack and jump only fire while the role is free: idle, walking, in combat idle, or in a state that marked itself free. Without that check, spamming the button would cut into a running combo or a hurt reaction. The reset should clear controlRole and the walk role, so one test does not leak into the next.

The attack state reads the role's attack table. For a monster it is the table of its spawn ObjectType. For the player it is the table of its model that matches the current weapon type. The event's Index picks the combo. Count picks a single step, starting from 1, which is how the AI plays a combo hit by hit. A Count of 0 plays the whole combo, which is what the left click sends. Any Count past the end of the combo is refused. The player draws its weapon when the combo starts and goes to ATTACK_IDLE after it; other roles go back to idle. The hurt state turns the hit's requested reaction into a reaction through the hurt rule, rule 1 when the event brings none. If the rule does not list the requested type, its own default row is used. Jump needs two forms. One is a key jump from a start point to an end point. The other is the zone form, with a yaw and a scene object name. If no object has that name, the jump goes along the yaw.

The water test flips: a forced jump out of SWIM must now succeed and end in JUMP. The wolf's combo test waits 60 frames first, probably so the wolf is free after its skill. Then Attack(2, 0) must be refused and Attack(1, 0) must put the wolf in ATTACK.

For key control I will pin these down. Holding W walks forward more than 3 units in 30 frames, plays "Run", and returns to IDLE after release. Turning hotKeyEnabled off mid-walk freezes the position and leaves the role in IDLE. A left click on a wolf 1.5 units ahead enters ATTACK with the weapon active, hurts the wolf, reaches "Attack02", and ends in ATTACK_IDLE. Space with W held rises more than 1 unit, lands ahead and ends in IDLE. A zone jump at yaw 90 moves the role along +x.

For hurt, a BACK hit must yield RoleHurtRecede and slide the wolf past z 4.5, then end in IDLE. A FLY hit under the same rule must fall back to RoleHurtNormal. Finally, a waypoint path given to ControlEventMoveForward must be walked point by point. The wolf must end in IDLE within 0.1 of the last point.